The test scene lets tests do things a player never could. A test "taps" a menu action by sending the message straight to whatever object handles it, so it passes even when the button is hidden, switched off or missing. Several buttons (confirm OK, relife, give up, replay, coin packs) are not in the scene at all. Small behaviours such as the fork, falling stone, helmet pieces and coin icon are tested on throwaway objects. Taps should go only through buttons a player can actually see and press, and these pieces should live in the real scene.

Today GameScene builds the scene and menus, but the buttons are mostly decoration. The gift page's Gift, the music and sound buttons, the shop's buy, no-ads and restore buttons all carry a Button component, but none records what it calls. The confirm window has only a title and a message. The relife menu has only a price. The game-over menu has no replay button. So the tests reach a handler by SendMessage on an object that happens to carry the method, for example "Helpers" for ConfirmButtonTapped. Nothing checks whether a player could reach that call. A refused purchase can only be checked by reading interactable by hand.

I want one entry point, Tap(path, method, value), that acts like a player's tap. Each button needs to know its target and its method, so I'll add a small Wire helper that sets onClickTarget and onClickMethod. It also records the method name in a static set of click methods. When Tap gets one of those methods, it looks among the children of the found object for a Button whose onClickMethod matches. It refuses if there is none, or if the button is disabled or not interactable. Otherwise it sends the message to the button's target. Any other method, such as REC_ScrollRectChangeToIndex on the shop, is a plain touch on the named object. The result is a reason string, or null when the tap goes through, so a test can assert on "BuyButton is turned off" or on a refused relife tap. Calling GameObject.Find first should also refuse paths that are not shown, since it probably skips inactive objects. I'll keep the lookup by method name, not by button name, because the tests name the menu that holds a button, for example "Shop" or "UI", not the button's own path.

Next I wire every button a player uses. I add OK to the confirm window prefab, Relife and GiveUp to the relife menu, and Replay to the game-over menu. I wire the shop and gift buttons and the music and sound buttons. For the three coin texts I add a Button to each and wire it to its name plus "ButtonTapped", which gives Coins1000ButtonTapped and so on. The OK button sits inside a prefab but targets the windows object outside it, so I still need to check that instantiating keeps that reference. The click set is static and only grows, but the names are the same on each build, so restarting the scene does no harm.

The behaviour tests should also stop building objects on the side. Section now takes a height. A new Level section holds four alternating platforms, with the top one moving on a PathFollow. It has a Fork on the right wall and a SmallStone on the left with zero gravity and FollowRotation, so the stone's drop and turn happen in play. BrokenHelmet gets a Piece with CCubeBody. The buy button's icon moves under its Text, which gets a MeshRenderer with local bounds, and the icon gets CShopCoinPositionFixer, so the real shop label drives the icon's position.

The start line moves up to 4.5 and a ground on the floor layer sits at 0.55, so the cube waits below the line, clear of its opening punch, and its first jump carries it in. The hint gets the text "TAP TO JUMP". The level's trigger box now uses the height passed in, 12 for levels and 6 for the flying section, offset by half the height.

Tests should pin down the refusals as well as the deliveries. A turned-off BuyButton must report so. A relife tap must fail once the game-over menu shows instead. Confirm windows must close through their own OK. The stone must keep zero gravity until the cube is above it, then fall with gravityScale 2 and turn. The helmet piece's rotation must follow its body's speed, and the coin icon must sit at a fixed offset from the label.